Several facade methods in Encore.BL.Facades read the company ID from the current thread principal using a pattern variable misspelled as `eIdnetity`. The misspelling appears in every place this check is repeated, about ten methods, including the office add, update, remove and logo paths. Nothing is broken, but the typo makes the code look careless and makes searching for `EncoreIdentity` handling awkward. It belongs with a wider cleanup of spelling mistakes in identifiers across the business layer. The wanted outcome is correctly spelled local names and no change in behavior.

Each of these methods repeats the same block. It declares `int companyId`, then tests `System.Threading.Thread.CurrentPrincipal.Identity` with `is EncoreIdentity eIdnetity`. If the test matches, it takes `eIdnetity.CompanyId`; otherwise `companyId` becomes 0. Most methods run this block after the authorization guard that throws `SecurityException("Unauthorized access", ...)`. Two run it inside an `if (validation.IsValid)` block. Others run it after an `_om` call such as `RemoveOffice` or `SetOfficeLogo`, and at least one of those then passes the value to `AuditBL.LogAudit` with `UserAction.ChangedOfficeInformation`.

The only problem is the name. `eIdnetity` is a transposition of `eIdentity`. It is a pattern variable scoped to the block enclosing its `if` statement, so it is never visible outside that block. Renaming it cannot affect callers, reflection, serialization or anything else outside each method. The same cleanup fixes `currentAvaliableMedia`, `properitiesFail`, `deviceFirwareVersion`, `ParserFirmwareToDecimal` and `saveSucessful` in neighbouring classes, so this file should match that standard.

The code suggests a more ambitious fix. The identical block appears about ten times, and pulling it into one private helper that returns the current company ID would remove the duplication. I am holding back on that for now. This pass is meant to be a pure spelling cleanup that a reviewer can verify at a glance. Mixing in a refactor would turn a mechanical rename into a behavioral review of every call site, and the block sits in different contexts: some copies are nested inside validation checks, others come before or after data-manager calls. A helper is still worth doing later as a separate change. For the same reason I keep the `if`/`else` form with `companyId = 0` rather than collapsing it into a conditional expression.

Edge cases are minimal because the rename is local. I need to check that no method already declares another local named `eIdentity` in an enclosing scope, because that would cause a name conflict at compile time. In the copies nested inside `if (validation.IsValid)`, the pattern variable's scope is that validation block, so that case needs the same check. I will use a whole-word search-and-replace within this file only and then confirm that no instance of `eIdnetity` remains. The fallback `companyId = 0` when the principal is not an `EncoreIdentity` must stay exactly as it is, since audit logging and the downstream data calls depend on it.

Beyond this file, other facades probably use the same pattern with the same misspelling, since the block looks copy-pasted. I will search the whole solution for `eIdnetity` and fix any other occurrences in the same sweep so the typo does not linger elsewhere. No public signatures change here. The file does not rename a parameter the way `InsertDeviceProperties` does, so named-argument callers cannot break.

Testing mostly means the build succeeding, because the compiler catches any missed reference. Where office facade tests exist, they should still confirm two things: that an authenticated `EncoreIdentity` principal produces its `CompanyId` in the audit call, and that a non-Encore principal produces 0. Those assertions describe behavior that must stay unchanged.